Some code comments carry internal tracking tags and dates, such as "P0-A（架构-A / 2026-10-29）" and "PT/B1 / 2026-10-30" in RhiDisplayOutput, and ticket or requirement codes elsewhere. Readers outside the planning context get no meaning from them. Remove those prefixes and keep only the explanation.

In RhiDisplayOutput's present path, two comments open with planning labels. One sits above the strict per-canvas blit into the swapchain backbuffer done by PresentCanvas with PresentMode.Immediate. The other sits above the per-second diagnostic that logs present rate, average and peak. The labels are a phase or item code plus a date. They say nothing about the code, and they go stale. The rest of each comment is the useful part, so I strip only the prefix and leave the wording alone, Chinese text included. I'm not translating or rewriting these comments, because that would widen the change past removing tags.

Nothing here touches behaviour. The try/catch around PresentCanvas, the TickCount64 timing and the one-second window logic stay as they are. The same cleanup is going into other files: RALBENOR ticket numbers, "#1168 H1" and requirement codes like "A1/R19". After the edit I should grep this file for any leftover tags of the same style. No test is needed beyond the build still compiling.